When the slot view loads a saved state, it resumes in free-spin mode even when the saved free-spin entry has no spins left. The spin button then shows "FREE" and the wrong spin controller runs. A save with nothing remaining should resume as a normal regular spin.

Right now, after setting CurrentSpinController to the regular controller, the view switches to freespin and sets the button text to "FREE" whenever slotsState.FreeSpinState is non-null and non-empty. Nothing looks at whether any spins remain. A save taken after the last free spin, or one that still holds a spent entry, therefore puts the player back in free-spin mode with a count of zero. The comment above that check already says the button shows the remaining count from the first entry, so that first entry is the authoritative one.

The smallest fix is to also require FreeSpinState[0].NumRemainingFreeSpins > 0. That check comes after the null and length checks, so indexing stays within bounds. I am not clearing or trimming the saved array here. Whether stale entries should be cleaned up elsewhere probably deserves a look, but this view only needs to decide which mode to resume in. Tests should cover four cases: null state, empty array, first entry with zero remaining (all resume regular), and a positive count (resumes free with "FREE").